The generated protocol classes for the V8 EPA Timpani device blocks, such as the beamforming speaker level class, are full of explicit casts that do nothing. Examples are `(uint)3348` returned from a `uint` property, `(byte)0` assigned to a byte field, and `(decimal)` wrapped around a byte before it is passed to the number-to-string converter. The casts clutter thousands of near-identical lines and make real type changes hard to see. The goal is cleaner source. Defaults, property IDs, parameter sizes, macro strings and command payloads must stay exactly as they are, byte for byte.

Right now every metadata getter on this class returns its number through an explicit cast, even though the property is already declared `uint`. That covers the ParameterNumber, MaxParameterSize and PropertyID getters for GAIN, MUTE, POLARITY, MAX_GAIN, MIN_GAIN and LABEL, and for ID, RmrLabel and RmrType. The literals include 3348 through 3353, 5480, 65538 and 65539. `SetDefaultValues` does the same thing by casting 0 to `byte` for MUTE and POLARITY and to `uint` for ID. `GetEPACommandPayload` casts MUTE and POLARITY to `decimal` before handing them to `C1Packet.ConvertNumberToString`. None of these casts changes a value. They are noise left by however these classes were produced, and the same pattern repeats across the sibling classes: ALC, AEC, AVAHI, CALRANEX, EBUSS, FBE_INIT and others.

Dropping the casts on constants is safe because of C#'s implicit constant conversions. A non-negative `int` literal converts to `uint`, and every literal here is small and non-negative, including 65539. An `int` constant of 0 converts to `byte` because it lies in range. The compiled values do not change. The decimal defaults (0.0m, 20.0m, -65.0m) and the empty label strings already carry their own type and stay as they are. I keep the comment about 0.0m formatting as "0.0", because that is still true.

The payload calls need a closer look. Without `(decimal)`, MUTE and POLARITY, which are probably `byte` judging by their defaults, reach the converter through the implicit byte-to-decimal conversion. That gives the same result only if `ConvertNumberToString` has a single numeric overload taking `decimal`. If `C1Packet` also has an `int`, `uint` or `long` overload, overload resolution would now pick that one, and the formatting could differ. Before I remove any `(decimal)` cast, I need to check the signatures in `C1Packet`. The same check covers the `UInt16` EBUSS channel and the byte enable flags in the other classes.

I could move the defaults into field initialisers or replace the getters with `const` fields. That would be a bigger edit and would change the public API shape that callers and reflection may depend on. This work is purely a cast removal, so the getters stay as properties with bodies and `SetDefaultValues` keeps its assignments. The comment saying mute and polarity "are widened to decimal" still describes what happens; the widening just becomes implicit, so the comment stays.

The third argument, `...ToString().Length`, is unaffected. It is computed on the field itself, whose type does not change, so a byte value of 0 or 1 still gives length 1. The label handling and the note about 25 numeric characters before the NUL-padded label are not touched. In the other classes, comparisons such as `subBlockNumber==17` against `UInt32` parameters also keep their meaning, and `UInt32 len = 0` in the payload-length methods compiles the same.

A test should pin down observable output before and after. It should check that each ParameterNumber, MaxParameterSize and PropertyID returns its current value, that `SetDefaultValues` leaves MUTE, POLARITY and ID at 0 and the gains at 0.0, 20.0 and -65.0, and that `GetEPACommandPayload` produces an identical string for default values and for MUTE and POLARITY set to 1. A few sibling classes with byte and UInt16 fields deserve a similar payload comparison, since they depend on the same overload question.